In the cheques tests, the doc comment that describes pressing a button on the cheques list and answering the date dialog sits above ReceivedChequesOfTheYears, stacked on that function's own summary, so SetChequeDate has no description. Also, the bounced-cheque test checks only the bank balance and never checks that the return date entered is actually stored. Fix the misplaced comment and make the test confirm the saved date.

Right now there are two summary blocks one after the other above ReceivedChequesOfTheYears. The first one is about pressing the list's button, answering the date dialog with the given day, answering messages Yes, cancelling a dialog that stays open, and returning the captions answered. That is what SetChequeDate does, so that comment belongs on SetChequeDate, and as it stands SetChequeDate has no doc comment. I am moving the block down to sit directly above SetChequeDate and leaving ReceivedChequesOfTheYears with only its own summary. Nothing in the code itself changes with this.

The bounced-cheque test focuses the bounced row in GridViewReceivedCheques, presses btnCancel with "1402/02/10", and then only asserts that the bank balance is 500. The balance could come out right even if the date dialog never saved anything. After the Using block I will read ReturnBackDate for the bounced ID with Database.Scalar and assert it equals "1402/02/10". This assumes the column stores the date as that exact string, which I probably need to confirm from the schema or from the save code.